Saving a list of items through the generic Assign helper slows down badly as tables grow. For each item it scans every existing row to decide between update and insert, so large syncs take far too long. The result must stay the same, only faster.

Assign walks the items inside a transaction. For each one it reads the key via GetFieldValue(keyColumn) and decides between UPDATE and INSERT. It makes that choice by casting table.Rows to DataRow and running Any over all of them, converting each row's key and the item's key to Int64 and comparing. That is a full linear scan per item, so the cost is items times rows, and it grows quadratically on big tables.

I'll build a HashSet<long> of the row keys once, before the transaction, using the same Convert.ToInt64(r[keyColumn]) conversion. Then each item needs only a Contains on Convert.ToInt64(key). The null check on key stays first, so items without a key still fall through to the insert path. The existing keys HashSet<object> has some other use and stays separate. One edge case: a row with a DBNull key would make Convert.ToInt64 throw when the set is built, even with no items. The old scan threw the same way, but only when an item was checked. A test should show that existing keys update, new keys insert, null keys insert, and duplicate row keys cause no error.